If the service goes away while a push authentication is being polled, the "keep trying" communication-failure policy should send the transaction back to waiting for an authentication request. When nothing is subscribed to the non-result failure notification, it currently fails instead. It should recover quietly, whether or not anyone listens.

In the polling loop, when the status result carries an error and the policy does not abort, the else branch calls this.NonResultFailure(authStatusResult2.error) directly. A caller who never attached a handler leaves that event null, so the call throws a NullReferenceException. That exception probably gets recorded as the transaction's failureException or breaks out of polling, so the policy's promise to keep trying is lost for exactly the callers who chose not to listen. The fix is to invoke the event only when it is non-null, as an else-if guard. That keeps the existing abort path unchanged and simply skips the notification when no one is listening. Other raises of this event, and of similar events, still need a look for the same pattern.

The test should build a policy that keeps trying, start authentication against a service fixture, and wait until the status is Pushed. It then disposes the fixture while polling is active. Within a generous timeout it should see the state return to WaitingForAuthenticationRequest, and failureException should be null.